Part of the device layer is being renamed. The Ethernet I/O helper's reply-reading methods and four of the folder list loaders (flipbooks, logos, text and video clips) are getting new names. This file still calls all of them by their old names, so it will stop building once the renames land. Every call site here needs to point at the renamed members. Nothing the device sees or the user sees should change: the same commands go out, in the same order, and replies are handled exactly as before.

This file talks to the player through m_lclEthernetIO. It sends a text command and then reads the answer with GetNumberofByteToReadFromBridarixTV, GetStringFromBridarixTV2 or GetInt32FromBridarixTV. The upload sends the \DD\ header and reads a byte count. The file bytes go only when that count equals 1; any other answer is read once more. Status and page-name queries use the two-step pattern: \GN\ asks how many bytes are waiting, then \GD\ with that count fetches the string. Block totals and free blocks come back as Int32 values that are cast to ulong. Project create and delete read an Int32 reply and ignore its value. The folder refresh calls a GetBridarixTV_* loader for each folder, either all of them in sequence or one chosen by sFolder.

The need is a project-wide rename. The I/O helper's read methods are moving to ChyTV names: GetNumberofByteToReadFromChyTV, GetStringFromChyTV2 and GetInt32FromChyTV. The flipbook, logo, text and video clip loaders become GetChyTV_Flipbooks, GetChyTV_Logos, GetChyTV_Text and GetChyTV_VClips. Once the old definitions are gone, every reference in this file is a compile error, so each one has to follow.

I could leave thin forwarding methods under the old names and skip touching callers. But that keeps two names for one operation and makes the rename pointless. The other callers in the project are being moved to the new names directly, so I'll do the same here and keep things consistent. I am deliberately not renaming the loaders that aren't moving in this step: GetBridarixTV_Audio, _Fonts, _Pages, _Projects and _Playlists. This file only follows the definitions. Those names still need a quick check to confirm they resolve after the other edits.

The main risk is changing behaviour by accident, so the edit stays a pure name substitution. The iCheck == 1 guard on the upload path stays. So does the second read in the else branch, and the disconnect-and-null on every path. The \GN\ then \GD\ ordering must not be swapped, and the count read must still feed the string read. In the all-folders branch the loaders run in the same order as before: audio, flipbooks, fonts, logos, pages, projects, text, vclips. Each one still runs only while bOK stays true. In the single-folder branch, "flipbooks", "logos", "text" and "vclips" must each still map to their own loader. It would be easy to mis-pair them while editing adjacent lines.

Beyond this file, the same renames reach callers elsewhere. Project switching and the device list refresh methods call the renamed loaders. Folder-name and subfolder queries, and the DI item lookup, use the read methods. The connect code clears pending bytes with the renamed clear method. The settings save and the connect helper used for DI queries are renamed too. I should search the whole solution for any remaining reference to the old read and loader names, including ones outside this file.

For testing, the first bar is a clean build with no leftover references. Beyond that, a test with a fake I/O object should record the commands sent and return scripted replies. It should confirm that an upload sends file data only after a reply of 1, and reads once more otherwise. It should check that status and page-name queries send \GN\ and then \GD\ with the returned count, and return the string unchanged. It should also check that each folder keyword in the single-folder branch calls the matching loader, and that the all-folders sequence stops at the first failure.